The entity report database only finds groups and group lists by their numeric ids. Callers that know a group's or group list's key, such as readers resolving names from a timeline's report, have no way to look them up. They need key-based lookups so those readers can work straight from the report.

Today IEntityReportDatabase exposes GetGroupsAsync and GetGroupListsAsync taking int[] ids. It also has GetGroupListsContainingGroupIdsAsync, but nothing that accepts keys. The new GroupReader and GroupListReader receive string keys from their callers and have to turn them into ReportGroup and ReportGroupList rows. Without a key-based query they would have to load everything and filter in memory, which is wasteful. I will add string[] overloads with the same name alongside the int[] ones. That keeps the interface consistent with the existing id methods and lets the readers pass the keys straight through.

Every implementation of the interface, plus any test fakes, has to implement the two new overloads. Those implementations still need a look. The readers store results in OrdinalIgnoreCase dictionaries, so the query should probably match keys without regard to case. Missing keys should simply be left out of the result. Tests should pin down case-insensitive matching, skipped missing keys, and an empty key array. They should also check that a group list's GroupIds resolve through the id overload.